When a dragged tool sprite finishes its return tween, the level clears the current drag sprite no matter which sprite finished. If a new drag has started by then, the wrong sprite is affected. Each tween's end should clean up only its own sprite.

Today both OnTweenOverAction handlers in LevelController destroy moveSprite.gameObject and then set this.moveSprite to null without any check. In the handler attached after BackPosition, moveSprite is read when the tween ends, not when the handler is attached. If the player has already dragged out another item, that handler probably destroys the new sprite, or throws if the field is already null. Both handlers also clear the field even when it now points to a newer sprite.

The handler already receives the sprite that finished as obj. So I destroy obj.gameObject and clear the field only when this.moveSprite == obj. I do not want to capture a local copy, because obj is always exactly the sprite whose tween ended. The existing comment says the image is destroyed by whichever handler fires. If both fire, the same object gets destroyed twice, which Unity allows. A test should drag an item so it tweens back, start a second drag before the first tween ends, and check that the second sprite survives and stays referenced.